The menu code still refers to the old names for the State and PlayModes enums, but those enums are being renamed across the project. The joining-network flow, the host/opponent disconnect handlers and the user-level selection path in _Menu use names that no longer fit the new set, so the project won't compile. The goal is for these paths to use the new names and keep their current behaviour.

The State enum is being renamed across the project. The other files already use State.Menu, State.GameSelection, State.NetworkGameDead, State.Loading and the rest, and PlayModes now has Skirmish where this file still checks SingleVersus. In this part of _Menu there are five places to fix. JoiningNetwork opens the Connecting page. OnDisconnectedFromPhoton and OnPhotonPlayerDisconnected both change to SimpleMessage. The user-level branch changes to UserLevelInfo. I need to move each one to its new name. Disconnects go to NetworkGameDead, which Level's OnGUI already excludes when it draws the camera overlay, so that stays consistent. Joining goes to FindGame. User-level info goes to GameSelection, which is what ChangePage's switch now handles when selectedUserLevel is not null.

The opponent-disconnect check needs the most care. The old code compared against PlayModes.SingleVersus. The renamed mode for one-on-one play against a human is Skirmish, the same value Level uses for the "SKIRMISH VERSUS HUMAN" label. With that mapping, a Mayhem game keeps running when someone leaves, and only the two-player mode ends. I'm mapping names, not adding states, so the message text and the 3-second networkDisconnectTimer stay the same. A quick check should confirm three things: the project compiles, a peer leaving a skirmish shows the disconnect page, and picking a user level still reaches the level-detail view.